The sample-status seeding method uses cryptic local names, `cToAdd` and `cToRemove`, for the statuses it adds to and removes from the database. They should get descriptive names so the sync logic reads clearly to the next person maintaining it, with no change in behaviour.

The seeding method first builds `seedSampleStatuses` from `GetSampleStatuses()`. It picks out the seed entries whose `Name` has no match in `context.SampleStatus` and passes them to `AddRange`. It then loads the existing rows, keeps those whose `Name` is not among the seeds, and passes them to `RemoveRange`. The logic is fine, but the locals are called `cToAdd` and `cToRemove`. The `c` prefix is unclear and says nothing about what the lists hold. It may be a leftover from a similar routine for some other entity.

I'll rename them to `sampleStatusesToAdd` and `sampleStatusesToRemove`, matching the `seedSampleStatuses` naming already in the method. Both are method locals, so only their declarations and their single uses in `AddRange` and `RemoveRange` change. The queries, the comments and the name-based matching stay exactly as they are. No test is needed beyond confirming that it still compiles and seeding behaves as before.